The appointment slot template screen should refer unambiguously to the model's template type and template duration type. Right now a bare AppointmentModule name can resolve to the wrong thing in the view-model layer. That probably leaves the build broken or fragile, and the screen's public signatures should keep exposing the model's enums.

Right now the AppointmentSlotTemplateManagement constructor takes an AppointmentModule.TemplateType. Its AppointmentTemplateDurationType property returns an AppointmentModule.AppointmentTemplateDurationType, passed straight through from m_AppointmentSlotTemplate. Both names are unqualified, so VB resolves them against whatever AppointmentModule is nearest in scope. The view-model project probably has its own AppointmentModule, since GetTemplateAuditDetails is still called unqualified elsewhere. The bare names then no longer reliably reach the model enums, and the property's return type may stop matching the model value it returns.

I could add an import alias or rename something. I'll instead prefix these references with Model., as the sibling view models are doing, which keeps the change mechanical. Callers are unaffected, because the enum types themselves do not change. Every other bare enum reference in this file still needs a look. A test should pin down two things: the class compiles, and the returned duration type equals the model template's value.